The AdaxesVersion markers on the browsing DTO properties, such as AccountExpirationDays and PasswordExpirationDays, pass the AdaxesVersions values in directly. That requires those values to stay compile-time constants. We want the version catalogue free to hold richer values while every marker still points at a checked, rename-safe entry.

Right now each property and class is tagged with something like AdaxesVersion(AdaxesVersions.Adaxes20183). An attribute argument has to be a compile-time constant. So as long as the attributes read the member values, AdaxesVersions is stuck holding plain constants. It probably can't move to proper version objects that compare correctly. Passing nameof(AdaxesVersions.Adaxes20183) instead hands the attribute the member's name. That name is always a constant. The compiler still rejects a typo, and a rename still updates every use. I prefer this to bare string literals, which would compile with misspelled versions and drift out of sync silently.

The catch is that the attribute now receives "Adaxes20183", not a version value. So the attribute, and anything that reads it, still needs a look. It probably has to resolve the name against AdaxesVersions rather than parse the string. Every usage across the Actions, Browsing and Common DTOs has to switch together, including class-level markers like RemoveGroupMemberActionDto. A test should reflect over all AdaxesVersion usages and check three things. Each name should resolve to an existing AdaxesVersions member. The resolved versions should still compare in the right order. AccountExpirationDays and PasswordExpirationDays should still resolve to Adaxes20183.